If loading is shown again soon after being hidden, input comes back on while the loading screen is still up. The earlier hide's delayed re-enable fires late and wins. The newest loading state should always decide whether input is on.

Right now SetLoading shows or hides the loading overlay and then starts a new SetEventSystemSync coroutine every time. Per the comment, that coroutine blocks input while loading shows and turns it back on 0.5 s after loading is hidden. Nothing cancels an earlier one. So if I hide loading and show it again within that delay, the pending re-enable from the hide still runs. It switches input (probably mainSystem) back on under a visible loading screen. Whichever coroutine finishes last decides the state, not whichever call came last.

I'll keep a handle to the running coroutine in a field. Before starting a new one, I stop the pending one, so a later call replaces any pending switch. I prefer this to StopAllCoroutines, which would also kill unrelated routines on this MonoBehaviour. The test should show, hide, then show again within a few frames, wait past the delay, and check that mainSystem is still inactive.